Discovery misbehaves when replies arrive while the user works with the device list. Sorting, clearing or merging V1 results from the UI can collide with replies being added from the socket side, and the packet queue is shared between the socket callback and the processing loop with no coordination. After a device's entry is replaced, the broadcast-disable retries keep checking the stale entry, so they never stop early. Shutdown also tears down the session while the processing loop may still be running. Discovery should stay consistent under concurrent replies and shut down cleanly.

Today commandQueue is a plain Queue<byte[]>. The socket callback enqueues every packet whose header validates, and the processing loop dequeues from it and clears it on cancellation, all without coordination. deviceList and ACSIDeviceList have the same problem. The add-device paths search, add, remove and insert entries from the reply handling, while sorting and RemoveAll run from the UI side. The UI's V1 merge also writes into the list returned by GetDeviceList. A Queue or List changed from two threads at once can corrupt its internal state or throw while it is being enumerated, so every access needs one shared lock.

I'll lock on the collections themselves rather than on a private lock object. The UI merge lives in another class and only reaches the list through GetDeviceList, so the list instance is the one handle both sides already share. That merge will be wrapped in a lock on it. Inside this class, every Enqueue, Dequeue and Clear on commandQueue is wrapped the same way. The whole find, add or replace, and touch sequence in the add paths, the sort switch, and both RemoveAll calls each go under the matching list's lock. I'm keeping Queue<byte[]> rather than moving to a concurrent collection so the loop's structure stays as it is. The counts checked before clearing stay outside the lock, and that part still needs a look.

The broadcast-disable loop is a separate bug. It pre-decrements BroadcastRejectRetries and stops early once bit 0x02 of session.Device.NetworkFlags is set. But when a reply for the same MAC differs by SameValueAs, AddDeviceToList removes the old object and inserts a new one at the same index. session.Device still points at the removed object, whose flags never change, so the loop always runs its full count. I could re-find the device by MAC on each iteration, but it's simpler to have AddDeviceToList, which already holds the old and new objects under the lock, repoint session.Device to newDevice when session is non-null and still references the replaced entry. The loop also gains a null check on session.Device before it reads the flags. It does not guard against session itself being null.

Dispose currently disposes the session and nulls it, closes the socket, and only then cancels cts. During that window the processing loop can still run against a session that is gone. Cancelling first lets the loop see cancellation before the session is dropped. Ending the heartbeats is probably part of session.Dispose, so the order becomes cancel, then the session, then the socket, then disposing cts. The comment has to change to match this order.

On the UI side, the row-colouring branch sets the grid's BackgroundColor when it means to reset the row. It should set row.DefaultCellStyle.BackColor to the window colour, so a row no longer highlighted really loses its colour.

Tests should cover several cases:
- Hammer the enqueue path from one thread while the processing loop dequeues, and check that nothing is lost or throws.
- Send a discover reply whose values differ for a MAC that a session is open on. Then check that session.Device is the new object and that setting 0x02 in its flags ends the retry loop before the full count.
- Sort and clear while replies are arriving, and confirm that neither throws.
- Run Dispose while packets are still queued, and confirm the loop exits through cancellation.